Several local variables in MainUIManager have names that hide what they hold. In OnApplicationFocus, the time the app spent in the background is called remainTime, which reads like time still left rather than time that has passed. In the mode carousel's left and right handlers, the selected mode's integer is just num. This makes the heart timer and the mode-unlock checks harder to read and review. I want names that say what each value means, with no change in behaviour. Similar vague names in nearby classes are being cleaned up at the same time.

Today OnApplicationFocus records Time.realtimeSinceStartup into _currentTime when focus is lost. When focus returns, it takes the difference and subtracts it from Data.heartTime. That difference is the time spent away, yet the local is named remainTime, which suggests a countdown remainder. That misreading is exactly the kind that could tempt someone into flipping the subtraction. Renaming it to awayTime states what it is. The arithmetic stays identical.

The two carousel handlers each cast GameConf.selectMode to int and step it. The left one decrements and wraps below 0 to 5. The right one increments and wraps above 5 to 0. Each then writes the value back through System.Enum.Parse on its string form. Finally each compares (int)_lastClearMode < value-1, together with _isStartAnimationEnd, to decide SetPlayButtonActive. I'm renaming num to modeIndex in both so the unlock check reads as a comparison between mode indices.

The Enum.Parse round trip could be replaced by a direct cast, and the two handlers share most of their body. Folding them together or changing the parse would alter code paths, though, and this is meant to be a pure rename. So I'm leaving the logic and the existing comments as they are. The wrap bounds 0 and 5 and the value-1 threshold must remain exactly as written.

The matching renames elsewhere are part of the same cleanup: chk in StateManager.sendNoti, pointsNodes in AssetBundleManager, and obj1/obj2 in UIHelper. Since these are local variables, nothing outside each method depends on them. No new test is really needed. If any exist around heart timing after a focus round trip, or around mode selection at both wrap ends and its button state, they should pass unchanged.